Logit estimation with the L-BFGS update does not land on the same optimum as Newton-Raphson on the same data. The two updaters should agree on the log-likelihood and the utilities, so users can pick either one and get the same model.

The L-BFGS updater's Update builds each curvature pair by subtracting _lastutilities and _lastgradient from the incoming utilities and gradient. The gradient passed in, though, is evaluated at _lastutilities, where the accepted step started, not at the new utilities. So the step and gradient difference come from mismatched points, and the curvature history goes wrong. On the first call there is also no earlier step to pair with. The log-likelihood is maximised, not minimised, so the sign of q has to be the fall of the gradient. Otherwise q·p has the wrong sign and the two-loop recursion stops giving an ascent direction.

My fix keeps a _previousutilities field. I pair the step from _previousutilities to _lastutilities with the drop from _lastgradient to the incoming gradient. On the first call I only record. I keep the existing note that q·p of zero makes rho infinite. For the test, I fit 300 simulated respondents with both updaters. The test checks that LogLikelihood and every utility match to three decimal places.